Several methods in the fax-out code store a value in a local variable and return it on the next line, or copy a parameter into a local just to loop over it. This clutter makes simple code harder to read. Tidy these spots without changing any behaviour.

The contact parsing method builds a Contact into a local c in both regex branches and then returns c. ToString(Contact[] recipients) copies recipients into a local to and loops over that. Neither local adds meaning, so I can return the new Contact directly and loop over recipients itself. Related cleanups probably fit in the contact manager and the translator, which hold a dialog result, a union of contacts and a translated Contact in throwaway locals. The contact manager also has an unused Missing.Value local that can go. I'm keeping the comment about whitespace in the name before '<', because it still explains why ToString trims.

Nothing should change. Both match branches build the same Contact from the same groups, and a non-match still returns null. ToString still appends each recipient with "; ". Existing parsing and formatting tests should pass as they are. A round-trip test on the number-only form and the name-plus-number form would cover it.